The draft pick table labels each pick cell with the abbreviation of the team the pick originally belonged to. After a trade, readers cannot tell who actually holds a pick. Each cell should instead name the team that currently holds it, while the pick stays listed under its original team's row.

Right now the page gathers picks from every team's DraftPicks, not just the filtered ones. Each row matches picks by OriginalTeamID, so a traded pick still appears under the team it came from. That placement is right. The problem is the text inside the cell: it formats GetTeamById(pick.OriginalTeamID).Abbreviation, which only repeats the row's own team. The owner is never shown, so a trade is invisible on this table.

The fix is to look up the team by pick.CurrentTeamID for the label. I keep OriginalTeamID for the row matching because moving picks to their holder's row would make a team's own picks hard to follow. I'll extend the comment to say the cell names the holder. One risk is a pick whose CurrentTeamID doesn't resolve, which would throw, so that is probably worth checking. A test should trade a pick and confirm it stays in the original team's row but shows the new holder's abbreviation. An untraded pick should show its own team's abbreviation.